Method tracing in the MMP integration library is inconsistent. Some classes mark a method's start and end as "Up" and "Down", while others, such as the message and field classes, use "Enter" and "Exit". Both pairs mean the same thing: a method was entered and a method was left. Because of this, anyone reading or filtering the trace log has to know both spellings, and tools that match entry and exit records miss half the calls. Every traced method should report entry and exit with one clearly named pair of log types across the whole library.

In this helper class, each static method follows the same pattern: GetChildElement, GetChildElementAttribute, ResolveAttribute and GetAttribute. The method calls MMPLog.Log with MMPLogType.Up and its arguments (GetChildElementAttribute leaves out attributeName) before the try block, then in the finally block it calls MMPLog.Log with MMPLogType.Down and the value it is about to return, such as childElement or rv. Rule, Rules and Specification use the same Up/Down pair. Message, MessageField and the delimiter-parsing class use MMPLogType.Enter and MMPLogType.Exit for exactly the same purpose. The trace therefore has two vocabularies for one concept, probably because the two groups of classes were written at different times. Anything that reads the log has to treat Up as Enter and Down as Exit.

I don't want to pick one of the existing pairs. "Up/Down" says nothing about methods, and "Enter/Exit" is close but not specific. I'll use EnterMethod and ExitMethod everywhere instead. That way each record states plainly that it marks a method boundary, and there is room later for other kinds of enter/exit events if they are needed. The alternative is a quiet mapping inside MMPLog that treats Up and Enter as the same thing. That would leave the inconsistency in the source and in any switch over MMPLogType, so I'd rather rename at the call sites. Only the enum value changes in each call. The message string, the argument arrays and the placement in the finally blocks stay exactly as they are, so the logged content does not change.

Several things have to change together. The MMPLogType enum needs the new members. Whatever inside MMPLog formats or indents on Up/Down or Enter/Exit needs a look so that it keys on the new values. Every call site in the other classes and in any files I haven't opened yet also has to be updated. Some calls pass a params list and others an explicit object[]. Some pass no arguments at all, such as the Rules and Specification constructors on exit. All of these only need the enum value swapped. Once no caller uses the old members, I should decide whether to remove them or mark them obsolete. Removing them lets the compiler catch any call site I missed.

A test should check that a traced helper such as GetAttribute writes exactly one EnterMethod record and one ExitMethod record. The exit record should carry the returned value even when the lookup finds nothing and rv stays empty. The test should also check that an exception still produces the exit record. A project-wide search should confirm that no Up, Down, Enter or Exit usages remain.